FixReigstry leaves registry key handles open every time it runs. The first read-only handle is lost when the writable one is opened, the second writable handle is never closed, and nothing is closed when an exception happens or when no write is needed. Every key the method opens should be released by the time it returns, on every path, so repeated calls don't pile up open handles.

Right now `key` is declared inside the try. It is opened read-only, or created if missing. When a write is needed, the same variable is reassigned to a writable handle without closing the first one. `keyValue` gets another handle from CreateSubKey and is never closed. The only Close call is the `key.Close()` at the end of the inner block, so it covers just the last handle. If that block is skipped or anything throws into the catch, which only prints the exception, the handle stays open.

I'll move the `key` declaration above the try so a finally can close it on every path. I'll close the read-only handle right before reopening it writable, and swap the inner `key.Close()` for closing `keyValue`. `keyValue` is declared elsewhere as a non-RegistryKey type, which is why it needs a cast. That leaves `key` closed exactly once, in the finally. If the writable reopen throws after the first Close, the finally closes an already-closed key, which is probably harmless. The test should record the runtime's internal table of open key handlers before FixReigstry runs and check that the count is the same afterwards, for each OS version tried.